The SMTP reply class exposes its parsing steps under opaque names like Quatezo_XAG, Quatezo_IDH and Quatezo_LDH. Nobody can tell from a call site what clearing a reply, taking its code from the first line, or closing a multi-line reply does. These internal members should have names that say what they do, so the read loop can be followed and maintained.

The reply class has three internal methods. Quatezo_XAG clears the code and description before the next read. Quatezo_IDH parses the three-digit code from the start of the text and throws SmtpException with InvalidResponse if it is not a number. Quatezo_LDH looks for the CRLF after lastLineStart to finish a multi-line reply. The doc comments already describe each one well; only the names hide it. I'll rename them Reset, SetFirstLine and SetLastLine. Those fit the comments and the connection's read loop, which calls them in that order. The cref inside SetFirstLine's comment has to point at the new SetLastLine.

This is a rename only. Bodies and signatures stay the same, so parsing, the "Invalid SMTP response." error and the CRLF handling keep working as before. The connection's read loop must switch to the new names. That file is also moving to Trace, CheckAbort and TraceResponseLine, so I'll make those changes together. I still need to search the rest of the project for other callers. Existing reply-parsing tests are enough: single-line, multi-line and a non-numeric code should give the same results as before.